When the enemy AI in enemigo2 changes between stopped, patrolling and chasing, its animations probably do not follow. The speed it sends through SendMessage("SetSpeed", …) seems not to reach the animation handler, or to trigger errors. The animations should track every speed change, and the robot AI has the same problem.

Right now enemigo2 calls SendMessage("SetSpeed", …) with integer literals: 0 when it stops to guard, 2 when it goes back to patrol, and 3 when it chases the target. SendMessage looks up the receiver by name and passes the argument as a boxed object. The SetSpeed receiver probably takes a float, and a boxed int does not match a float parameter. So the call most likely fails at runtime or never delivers the value, and the animation speed never changes.

The fix is to pass float literals (0f, 2f, 3f) so the boxed type matches. I prefer that to changing the receiver to accept int, because a float speed is the natural type for an animator parameter. The same calls in AIRobot need the same fix, and any other SendMessage("SetSpeed") callers still need checking. A test should confirm that every state change reaches SetSpeed without a parameter error and updates the animation.